The profile screen and the leaderboard's own-player row show the wrong level, wins, losses and skill rating. They read preference keys that the server profile sync never writes, so after a game they keep showing zero or stale numbers. They should show the stats the server reports for the player.

The preference key names are `level`, `win` and `skillRating`. `ProfileForm` and `ProfileLeaderboardNew` read them, along with `losses`, through a plain `PlayerPrefsExt.GetInt`. The values from the server's profile are stored by `NetworkController.SaveUserPreferences`. That method probably writes them encrypted, under the names `userLevel`, `wins`, `losses` and `rating`. So the screens read keys that nothing fills, or read in the wrong form.

I could add a second set of keys or change the sync to write the old names. But the sync is the source of truth, so I'll point the constants at its names and have every reader switch to `GetEncryptedInt` for level, wins, losses and rating. I'll leave `skillRatingLevel`, `twoWinsPoints` and `pointsNextLevel` as plain ints. Any other readers of these four constants across the project still need checking, because a plain read of an encrypted key would break. A test should have a rated game won on another device, wait until `UpdatePreferences` finishes and the encrypted `wins` value is 1, and then check that the profile labels show that number.